The bomber, interceptor and frigate element definitions in the military simulation code no longer fit the current `SimpleTextElement` constructor, because they pass their help text by a parameter name it doesn't use. They should still carry the same name, icon and help text.

Right now `BomberElement`, `InterceptorElement` and `FrigateElement` each build a `SimpleTextElement` from a name and an icon. Each passes its help text with the named argument `helpText:`, which skips the optional third parameter. The constructor's parameters have probably changed in another file, so that name no longer lines up. I'll pass the help text positionally as the fourth argument and give null as the third. This mirrors the current calls, which leave the third parameter at its default. I could switch to whatever the new parameter name is, but that ties these calls to parameter naming again.

I still need to check two things in the constructor. The help text has to be the fourth parameter. Passing null as the third has to behave like the old default, and I'm assuming that default is null. Other callers that use `helpText:` probably need the same fix and still need a look. A test should check that each of the three elements has its expected help text and the same name and icon as before, with the third value left unset.